MusicPlayer exposes members that only the tests use: the IsNoteOn and Key conveniences on MidiEvent, and a public Devices list that is only needed while the constructor picks an output port. They widen the player's public surface for no product reason. They should become internal to where they are needed, and the existing tests must keep checking the same notes, ticks and tracks. Separately, nothing yet checks that the sequence reader follows calls, returns and counted loops, or that a jump back to the start ends the event list. That behaviour deserves a test.

Today MidiEvent carries two computed properties. IsNoteOn is true when the status nibble of Message is 0x90 and the velocity byte (Message >> 16) is nonzero. Key masks bits 8 and up of Message to seven bits. The player code has its own decoding, for example in ToString, and these two properties are probably read only by the tests. The constructor also fills a public Devices list just to activate the first port, and I expect nothing else reads it afterwards, though that still needs a look.

I will remove IsNoteOn and Key from MidiEvent and turn Devices into a local list inside the constructor. The tests still need the same decoding, so I will add two small static helpers next to the other test helpers. NoteOn and Key take a MidiEvent and repeat the exact bit logic. A note-on with zero velocity still counts as a note-off, and the key is still masked to 0x7F. Then I update the call sites: the MIDI-to-SSEQ round-trip test and the tree-selection test that expects a single note 72. One option is to make the properties internal and grant the test assembly access, but that ties the player to its tests. Keeping the decoding in the test file is simpler.

While I am here, I want a direct test of flow control, built on a raw byte sequence passed to Load at offset 0. The sequence opens with a 0xC7 command and its argument; what it controls is unclear to me. Next comes a call (0x95) to offset 16. Then a loop start (0xD4) with count 2 wraps note 60, length 10, and is closed by 0xFC. After that, a jump (0x94) goes back to offset 0. At offset 16 sits note 62, length 5, followed by a return (0xFD).

The test should pin down three things. The call is followed and returns: 62 plays first, at tick 0. The loop body runs exactly twice, giving 60 at ticks 5 and 15, so time advances by note length here. The jump back to the start ends the event list instead of replaying forever. Asserting both keys and ticks, using the new helpers, covers all three.